The wireless siren allocation screen shows the wired siren quantity from the panel instead of the wireless siren count. Also, setting the device to null on this screen fails on the event subscription. Both should behave correctly, so wireless sirens are allocated against the right limit.

Two separate faults sit in this screen. In the allocation setup, the branch for Device.CommandsText.WirelessSirenAllocation assigns _device.Panel.Quantities.Sirens to the entry's Quantities. That looks like a copy from the wired siren branch. The panel quantities expose WirelessSirens, so that is the property to use. Otherwise the wireless list is sized by the wired count, which is wrong whenever the two differ.

In the device setter, _device.TransferData += DeviceRequestScreen runs before the null check. Passing null therefore throws a NullReferenceException even though the code below clearly expects null to be possible. I'll move the subscription inside the existing null guard, next to InitializeAllocationListObject, and merge the two comments. I'm not adding an unsubscribe from a previous device here. Whether the setter is called repeatedly probably still needs a look, since repeat calls could double-subscribe. A test should check that the wireless siren allocation quantity equals the panel's WirelessSirens, and that passing a null device does not throw.